Bots always play the best-scoring move available, so they are equally strong at every level. They are unbeatable for weaker players, and they never ease off even when they are already far ahead. I want the bot's level to set how far below its best it plays, with one extra step down while it leads by a wide margin. It must still always have a move to play.

Today SortSolutions on SolutionsList ranks every solution it holds, and nothing lets a bot skip the top scores. I'll add an overload that takes botWordLevel and botIsLeadingByFar. Before ranking, it drops whole score tiers: every solution whose NewWord.Points equals BestScore.first. It does this botWordLevel times, plus one more when the bot leads by far. Then it hands off to the existing SortSolutions, so ranking stays in one place. I'm working by tiers of distinct scores rather than by count of solutions, because several placements often share the top score. Removing a fixed number of moves would make the level depend on how many ties there are.

The edge case is running out of moves. The loop continues only while some solution scores below BestScore.first, so the lowest tier is never removed. This assumes BestScore is recomputed after RemoveAll; that needs checking. Tests should cover three things: level 0 with no lead leaves the list unchanged, each level drops exactly one tier, and a list with a single score tier survives intact. Callers in the bot's turn logic still need to pass both values.